On this checkout page, tapping "Try again" or Back on the payment page brings the user back here with the Confirm button still greyed out and reading "Starting payment...". The user cannot retry without leaving and reopening checkout. The button should be usable again whenever the user returns.

Right now the handler disables ConfirmButton and swaps its content to "Starting payment..." before the initiate call. It puts the original content back and re-enables the button only inside the failure branch, the one that checks both initiateResult.Succeeded and Data.Succeeded. On success the code assumes the page is gone for good and leaves the button as it is. PaymentPage's "Try again" and Back return to this same page instance, so the user lands on a page whose button is stuck disabled.

I will restore IsEnabled and Content right after the awaited call, before the result is checked, and drop the duplicate restore from the failure branch. Restoring only just before navigating would also work, but restoring as soon as the server answers covers every path at once. PlanCheckoutPage gets the same treatment. The double-click guard still holds while the request is in flight. A test should check that the button is enabled and shows its original content after both a failed initiate and a successful one followed by coming back.